Saving an edit to an existing family medical history entry fails with "与居民关系为[…]的疾病[…]已存在！" even when the relation and disease name are left unchanged. Editing an entry's other details should save normally. Real duplicates, such as a new or changed entry matching another one, should still be refused.

Before saving, the code takes strRelation and strDiseaseName from objFamilyMedicalVO and calls m_blnFamilyMedicalIsExisted. That check probably looks for any row with the same relation and disease name. During an edit, the row being edited is itself such a row, so it counts as a duplicate and the save is blocked. The entry being edited appears to be stored in m_txtListDiseaseName.Tag as a clsFamilyMedical_VO. I read that Tag and work out whether the edited record's relation and disease name equal the incoming ones. If they do, I skip the existence check.

Another option is to change m_blnFamilyMedicalIsExisted to exclude the record's own ID. I'd rather keep that shared helper as it is and make the decision at this call site. When Tag is null, meaning a new entry, the check runs exactly as before. If the user changes the relation or the disease name, the check still runs, so a clash with a different existing row is caught.

Tests should cover three cases. Editing an entry with relation and disease name unchanged saves. Changing either field to match another row is rejected. Adding a duplicate new entry is rejected. I also need to confirm that Tag is cleared after an edit finishes. Otherwise a later add could be wrongly treated as the same key.